The clan and game data classes, including the clan lookup result GetClanServiceData, live under the lanvetor.evtedor namespace root. The project's root is now lanvetor.rambo, so these types sit in the wrong place. Consumers expect to find them under the new root and cannot resolve them, and they cannot mix them with types already there. Every affected type should sit under lanvetor.rambo, in gameData or clanData as before, and refer to its siblings there. Field handling, events and payload keys must behave exactly as they do today.

Right now GetClanServiceData is declared in lanvetor.evtedor.gameData and imports lanvetor.evtedor.clanData. It also names its related types by full global path almost everywhere: ClanData from clanData and GetClanServiceData_purpose from gameData. These paths appear in the constructor, the purposeChanged and dataChanged events, the _data and _purpose fields, the public data and purpose properties, the _get_data and _get_purpose getters, and the branches that rebuild data and purpose and fire their change events. Sibling classes such as CreateClanServiceData_result, ContractSlotData and the clan creation outcome follow the same pattern.

The need is simple. The namespace root has to become lanvetor.rambo, and nothing else about these types should move. gameData stays gameData and clanData stays clanData. Only the leading segment changes.

Changing only the namespace declaration and the using directive is not enough. The references are written as global::lanvetor.evtedor..., and a using directive has no effect on them. Each fully qualified reference has to be rewritten to global::lanvetor.rambo... as well, or the file will point at types that no longer exist. I also considered leaving the old namespace in place with some kind of forwarding. C# has no clean way to alias a whole namespace for every consumer, and keeping two homes for the same types would leave callers unsure which one is real. A straight rename across every file is the clearest choice.

Behaviour must stay the same, so I am only touching names. The runtime field lookups keep their string keys and numeric hashes, such as "clanId" with 84724049, "data" with 1113806378 and "purpose" with 1731187102. The payload contract does not change because of this. The event signatures change only in the namespace of their type arguments, but that is still a breaking change at the type level for any subscriber that spells out the old full name. Those callers need updating too. I am not changing the existing data-rebuild path that passes the incoming value to the ClanData constructor without checking it, or the purpose path's handling of nested paths. Both stay as they are, and a rename is not the place to change them.

Other code has to change along with this. ClanData must be declared in lanvetor.rambo.clanData, and GetClanServiceData_purpose, ContractData, ContractState and the CreateClanServiceData types in lanvetor.rambo.gameData. Otherwise these files will not compile. The rest of the project should probably be searched for any remaining lanvetor.evtedor text: using directives, fully qualified references, and anything that looks types up by string name through reflection. The elravan.clientapi and haxe references are unrelated and stay as they are.

A test should first show that the project builds with no lanvetor.evtedor references left. Beyond that, it should build a GetClanServiceData from a payload containing clanId, data and purpose. It should assert that the data and purpose properties return instances whose types are in the lanvetor.rambo namespaces, and that clanId comes through unchanged. It should then set data and purpose through the dispatch path and check that dataChanged and purposeChanged fire with the new objects. A reflection check that lists the assembly's types and finds none left under lanvetor.evtedor would catch any file that was missed.